This list control no longer builds against the Eto.Forms version the project now uses, so the editor can't be compiled or run. Mouse positions from click events no longer convert straight to an integer point. The three-argument menu item constructor (text, image, handler) can't be used. The key-down override's access level doesn't match the base class. One path-resolution helper call also has to go through the helper class the rest of the project now uses. Please make this file build again. Row hit-testing, the "Show documenation" context entry and keyboard handling must behave as before.

Right now `ClampedIndexAt` and `IndexAt` assign `e.Location` straight into a `global::Eto.Drawing.Point` and then feed `location.Y` to `RowAt` to work out which row was hit. `OnMouseDown` builds its context entry with `new ButtonMenuItem("Show documenation", (Image)null, handler)`. `OnKeyDown` is declared `public override`. All three are what break. `MouseEventArgs.Location` now comes back as a floating-point point, which has no implicit conversion to the integer `Point`. The text/image/handler overload of `ButtonMenuItem` isn't usable, and the base `OnKeyDown` is protected, so a public override doesn't match it.

For the location I'll add an explicit `(global::Eto.Drawing.Point)` cast and leave the rest of the index math untouched. The other option is to pass a float Y into `RowAt` and round inside it. That would change the signature of a helper that other callers probably share, and it would spread float arithmetic through code that is integer-based throughout. The explicit conversion most likely truncates, which fits the integer-pixel semantics that row hit-testing already assumes. A click on a fractional coordinate near a row boundary is the case to keep in mind. Truncation should land on the same row the old integer location gave, but I'd confirm that near the last visible row, since both methods treat that row specially when `VisibleRowCount() > 1`.

For the menu item I'll use the constructor that takes only the `EventHandler<EventArgs>` and set `Text` and `Image` in an object initializer. Other files are being moved to the same form: the license-file list, recent projects, the "Called by files..." submenu and the bottom-tab context menu. Using the same shape here keeps everything consistent. The label string and the `ShowDocumentation` handler stay exactly as they are, so the visible entry shouldn't change. `OnKeyDown` becomes `protected override`. I still need to check whether anything outside the class calls `OnKeyDown` directly. Such a call would now fail to compile and would have to go through the event path or another method instead.

Separately, the path-resolution call inside the `flag8` branch switches from `CJIPGLJEGHALGHAFABEPAALAAFNEHKAEINPC.LLECCKFFJGPODBMDJBFJKMECNDMAIKDJGJDA` to the method of the same name on `FGHMAIKAOKOAAFABNOOLAKABBOBPFHMKEGIF`, with the same arguments: `mainForm`, the project member, `directory` and the combined `candidate`. The surrounding null check on `candidate` stays. I should confirm that the target method has the same signature and the same return semantics, returning null when nothing resolves. The `flag9` branch depends on that.

To test this, the first check is that the project compiles. After that, a few behavioral checks. Clicking on each visible row, including the last partially visible one, should select the same index as before, and the index from `ClampedIndexAt` should never go past `ItemList().Count - 1`. A right-click should show one "Show documenation" entry with no image, and clicking it should invoke `ShowDocumentation`. Key presses should still reach the overridden `OnKeyDown` through the normal event pipeline.